A test that has the board leave and then expects the companion's next-slide message to report "0" is flaky. The leave and the companion's message travel over separate connections, so the hub can get the message before it sees the leave. The test should wait for the leave to take effect instead of failing intermittently.

After `board.Leave()`, the test sends one `NextSlideMessage` from the companion, takes one code with a 5000 ms timeout, and asserts it is "0". The leave and the companion's message go over different connections, so nothing orders them at the hub. If the message arrives first, the hub still counts the board and answers "1", and the assertion fails at random. A single fixed sleep before sending would only make this rarer, and it would slow every run.

So I poll instead. I start `afterLeave` at "1" and loop up to 50 times while it is still "1". Each pass sends the message, asserts `TryTake` succeeds within 5000 ms, and sleeps 100 ms only when the answer is still "1". The final `Assert.Equal("0", afterLeave)` stays the same, so if the hub never sees the leave, the test still fails clearly after the retries run out. Each reply is consumed inside the loop, so no code is left in the collection afterwards.